The role panel's player info and equipment slots stay frozen at what they showed when the panel opened. After the player unloads or changes equipment, the panel keeps showing the old gear until it is reopened. It should refresh whenever the equipment changes.

Right now RolePanel calls UpdateInfo once while it is being enabled, before it asks ItemManager for the insure info, and it never calls it again. UpdateInfo pushes PlayerManager.me, ItemManager's EquipList and PlayerVO into roleInfo and roleEquip. So when an unload succeeds, for example taking the helmet off once bought cells free up the full bag, the slot keeps showing the helmet. Polling or reopening the panel would be clumsy. The project already has an event manager, so I'll subscribe UpdateInfo to an "EQUIPMENT_UPDATE" event on EventManager.instance. That means UpdateInfo has to take params object[] to fit the listener delegate. The panel can be opened and closed many times, so I'll remove the listener in OnDisable to avoid stacked or dangling subscriptions. The event name has to match whatever the item code dispatches, and that still needs a check.

A test should open the role panel from the backpack button and unload the helmet. It should then find the helmet slot's equLV label empty, with the item back in BackpackList and exactly one unload request sent. It should also cover the full-bag case, where the "背包已满" hint shows and no request goes out.